The value-holder classes inside ArithmeticEvaluator name their constructor and method parameters with single letters like a and b. At call sites and in tooltips you cannot tell what ConvertTo's bool means, which FieldValue argument is the field and which is the instance, or what OperandPair expects. The comments then have to say "when b is set" to explain behaviour. Please give these parameters and the affected locals descriptive names so the code and its comments read on their own. Nothing should behave differently: every conversion, exception and stored value must stay exactly as it is today.

Today every holder in this part of ArithmeticEvaluator takes an argument named a, sometimes with a second one named b. That covers StringValue, the integer holders, BooleanValue, CharValue, ObjectValue, PointerValue, StructValue, ArrayValue, BoxedValue, OperandPair and FieldValue. The most confusing case is ConvertTo(Type a, bool b). The bool decides whether SByte and Int16 targets first go through a uint cast, so -1.0 throws when it is set and gives -1 when it is not. The comment has to explain this in terms of "b". PointerValue.WrapNativeValue also uses a local b for the unboxed address. None of these names says what the value is.

I'll rename by role. ConvertTo gets targetType and isUnsigned, and its comment is reworded to use isUnsigned. Constructors and SetValue overrides take value. PointerValue's constructor takes value and type, and its local becomes address. OperandPair takes firstOperand and secondOperand, and FieldValue takes field and instance. I'm keeping the existing field names (first, second, fieldInfo, target) and not renaming fields to match parameters. That keeps the change to signatures and local uses and leaves every member other code reads under the same name. PointerValue.ConvertTo just forwards both arguments, so only its names change.

StructValue is the one place where a straight rename would change meaning. Its backing field is already called value. If the parameter in the constructor and SetValue becomes value too, the statement value=value assigns the parameter to itself and the field is never written. So the field has to be renamed, to structValue, and Clone and GetValue must read the new name. StructValue is declared partial, so I still need to check any other part of that class for uses of the old field name, or the build will fail there. The other partial holders (StringValue, Int16Value, CharValue, SByteValue, UInt32Value, UInt64Value) also need a quick look to confirm they don't declare anything named value, isUnsigned or similar that the new parameters would shadow.

Renaming override parameters does not change the signatures for overriding, because C# matches on types. The base declarations of ConvertTo and SetValue in Operand or StackValue probably still use a and b. That compiles, but a named-argument call would bind to whichever declaration the static type picks. I should check whether any caller passes these by name, and consider renaming the base declarations too so the names agree. Positional calls are unaffected.

The behaviour must not move at all, so the edge cases in the comments stay exactly as they are. PointerValue.SetValue still rebuilds innerValue on every write, and a null pointer still maps to the zero address. StructValue still rejects a reference-type argument with ArgumentException before overwriting. ArrayValue still accepts null and throws InvalidCastException for a non-array. OperandPair still writes first and then copies first's converted value into second.

Tests should pin the ConvertTo table with the unsigned flag on and off. With it on, -1.0 to SByte throws; with it off, the result is -1; and 200.0 throws in both cases. Also cover IntPtr and UIntPtr targets. For StructValue, a test should set a boxed struct and confirm GetValue and Clone return it. It should then pass a reference type, expect the exception, and confirm the previous value is still there, which catches the self-assignment trap. A short-backed OperandPair given 3.7 should report 4 from both sides.